A request's status flags are off. A request that has been handed to the CA but not yet accepted does not count as sent, because "sent" only starts at AwaitingAcceptance. "Issued" comes from a hand-kept list of states, which can miss steps. Both flags should follow the request workflow order so the UI and logic agree on a request's stage.

Right now `IsSent` is `State >= RequestStep.AwaitingAcceptance`, and its doc comment admits it relies on the enum's declaration order. A request sitting in `WaitForCa` is therefore still reported as not sent, even though it has already gone to the CA. The issued check inside the switch lists `WaitForCa_CertIssued`, `CertificateIssued`, `CertificateRevoked`, `CertificateUndelivered` and `CertificateExpired` by hand. Any other step after the certificate exists is silently false. I'll move the sent threshold to `WaitForCa` and rewrite the doc comment to match. I'll express issued as `WaitForCa_CertIssued` or anything at or after `SaveCert`, since `IsSent` already leans on ordering anyway. I keep `WaitForCa_CertIssued` explicit because it probably sits before `SaveCert`.

This only works if the enum order really places `SaveCert` before every issued-state step and `WaitForCa` before every sent step. I need to check that declaration. Any step between `WaitForCa` and `AwaitingAcceptance` now flips to sent, and I should look at callers of `IsNotSent`. The `ValleTra.Abstractions.Configuration` and `IdentityProvider` usings look unused, so I'll drop them if it still builds. A test should walk every `RequestStep` value and pin both flags, especially around `WaitForCa` and `SaveCert`.